Some event handlers in the ledger forms have names that do not match what they handle. GkDnevnik's header panel handler is called as if it handled a Leave event, and GkKonto's load handler carries another form's name. This misleads readers. Handler names should match their control, event and form, with behaviour unchanged.

In GkDnevnik, the header panel glava has its Validated event wired to a method named panel1_Leave. The doc comment already says the method is wired to the panel's Validated event and loads entries once the period is entered. So the name is wrong on two counts: it names a control that no longer exists, and it names an event the handler doesn't use. Renaming it to glava_Validated follows the designer's own control_Event convention. I'd rename rather than rewire it to a Leave event, because Validated is the intended trigger per the comment, and that keeps behaviour identical, including the early return when exitBtn1 is focused.

The designer subscription and the method declaration must change together. Otherwise the file doesn't compile, so the compiler catches any missed spot. I still need to search the project for other references to panel1_Leave. GkKonto gets the same treatment: GraphForm_Load becomes GkKonto_Load, in both its Load subscription and its definition. Since nothing functional changes, a build plus a quick check that entries still load after validation is enough.